The block class stores its kind (such as "Equipment") in a field named just `l`. That name is unreadable and easy to confuse with a loop variable or the digit 1. It is used when deciding whether a block gets nozzles and when naming its XML element in the regular export and the ISO export. The field should have a clear name, and behaviour must not change.

Right now the block kind lives in a field called `l`. `GenXml` uses it as the element name in `doc.CreateElement(l)`, `SaveISO` passes it to `AddElement`, and the port handling and `SaveISO` both compare it to "Equipment" to decide whether ports become nozzles or plain connection points. A one-letter name gives no hint that it holds the block type. Reading "l == \"Equipment\"" takes effort and invites mistakes. I'm renaming it to `_type`, which matches the underscore style of `_nozzles`. I'm not switching to an enum, because the string is also the XML element name, so keeping a string means exports stay byte-for-byte the same.

Every reference has to move together: the declaration, any constructor that assigns it, and probably other partial files or callers in the project, which I still need to search. While I'm in `Element`, I'm also adding named constants for the display codes 12, 13 and 15 (polygon, text, pipe), so the raw numbers can be replaced where they are checked. A test should confirm that an Equipment block still writes its nozzles in both the `GenXml` and `SaveISO` output, and that the element names match what was produced before.